In HealBagAnimationScript, the field holding the threshold that decides when the heal bag opens and closes is named `mValue`. That generic name doesn't say it is the player's heal value from their skills, and it sits next to `curValue`, which is easy to confuse with it. Please rename the field so the state logic reads clearly. The animation behaviour must stay exactly the same.

Right now `Init` stores `player.GetSkills().GetHealValue()` into a private float called `mValue` and logs it. In `Update`, that field serves as the threshold against `curValue`. From `None` or `CloseIdle`, or once the "shou" clip has reached time 1, the bag crossfades to "fang" when `curValue < mValue`. Once "fang" has reached time 1 it moves to "fang_idle" under the same comparison. From `OpenIdle` it closes with "shou" when `curValue > mValue`. Because `mValue` and `curValue` look alike, it is hard to tell at a glance which one is the fixed heal threshold and which one changes each frame. I'll rename the field to `mHealValue`, which matches the getter it comes from and keeps the `m` prefix used by `mState`.

The field is private, so every use sits inside this class: the assignment and the debug log in `Init`, the three `<` comparisons, and the one `>` comparison. Nothing outside the class or in the inspector refers to it, so no serialized data or other scripts need updating. I'll leave the comparisons, states and clip names exactly as they are. A value exactly equal to the heal value still triggers neither opening nor closing, and that stays unchanged. The point is that the rename changes no behaviour. A test that runs the state machine across values below, equal to and above the heal value should give the same transitions before and after.